The purpose filter in the mileage log does not work. Trip purpose is free text, but the filter treats it as a fixed enum, so most real purposes can't be picked. It should offer "All" plus every purpose the loaded trips actually use, and picking one should show only those trips.

Right now the purpose ComboBox binds SelectedIndex to SelectedPurposeFilter through EnumIndexConverter. That converter maps an enum value to a position, which only works if PurposeFilterOptions lists the options in the enum's order. Purpose is free text, so there is no enum whose order could match the options, and the index binding can't express a user-entered purpose. The fix is to bind SelectedItem directly to SelectedPurposeFilter as a string, so the selected option is itself the filter value.

The view model side goes with it. PurposeFilterOptions becomes a string collection seeded with "All", and each load adds any new distinct purposes from the returned entries. The filtering happens client-side before the existing sort. Changing SelectedPurposeFilter triggers LoadEntriesAsync, the same way search text does. A null or "All" selection must mean no filter. Options only accumulate and are never removed, which is a trade-off to watch. A test should check that choosing a purpose leaves only entries with exactly that purpose, that "All" restores every entry, and that purposes show up as options after a load.